The UI manager scripts are hard to follow because several names mislead. The helper named `EnabledObject` actually blocks the board: it turns off its collider and controller and hides the game root. Its counterpart, `AbledObject`, restores them. The parameters and locals are just as opaque: `obj1`, `obj2`, `Count_00`, `btninanim2`, `scoreTxt`. Anyone reading a panel open or close handler can easily take it to mean the reverse of what it does. I want these names to describe what the code does, consistently across the per-mode managers, with no change in game behaviour.

Right now `NewUIManager2` has two private helpers that every panel handler calls. `EnabledObject(PlayingBg, GameRoot)` turns off the `BoxCollider2D` and the `CtrlManager2` on the first object and deactivates the second. `AbledObject` reverses all three. Handlers that open a panel call the first: the death branch, the restart panel, and showing the teaching images. Handlers that close a panel call the second: `PressNotNewGameBtn`, not using a tool, hiding the teaching images, and the free-panel close and reward paths.

The trouble is that "EnabledObject" reads as "enable", yet it disables input and hides the board. "AbledObject" is not a real word. The doc comments already say "blocks board input while a panel is open". That is a sign the names failed to carry the meaning and the comments had to compensate.

I'll rename the pair to `DisableBoard` and `EnableBoard`, and the parameters to `board` and `gameRoot`. That way every call site reads correctly at a glance. I considered keeping one helper with a bool flag, but two clearly named calls are easier to scan in the many open and close handlers. It also keeps each body identical to what it is now.

A few nearby names get the same treatment. In the video cooldown, `Count_00` becomes `secondsLeft`, which matches the existing comment that works through the 300-second arithmetic. The button array collected with `Resources.FindObjectsOfTypeAll` becomes `buttons`. `DestroyScore`'s parameter becomes `floatingScore`, because it is the rising score object and not a text component.

There is also a small cleanup in the refresh coroutine. `randomArr` is allocated as `new int[25]` and then immediately overwritten by `ScriptHelper.randomNumber()`. The allocation does nothing, so I'll assign the result directly. That gives the same outcome whatever `randomNumber` returns.

Behaviour must stay exactly the same. Both helpers are declared without an access modifier, so they are private and probably not referenced from inspector events or `SendMessage` strings. I'll still grep the project for the old names to be sure. `DestroyScore` keeps its method name, so any `StartCoroutine` call that passes it as a string still works.

The same helpers and cooldown code are duplicated in `NewUIManager1` and `NewUIManager3`. Those need the identical renames, or the modes will drift apart and the shared vocabulary is lost. In `NewUIManager3` the local names are `seconds`, `minute` and `seconde`, so they need aligning too. Its `Instantiate` call also carries a redundant `as GameObject`, since the generic overload already returns the prefab's type. I'll drop that cast while I'm in there. `NewUIManager3` also disables the board collider by hand just before calling the enabling helper. I'm leaving that ordering alone, because this is a rename and not a logic change.

For verification, a play-mode test per mode should check three things. Opening the restart panel leaves the board's collider and controller disabled and `GameRoot` inactive. Pressing the not-new-game button restores all three. Calling either helper twice in a row is harmless, because each step first checks the current state. A unit-level check on the countdown should pin the formatting, for example 50 seconds left rendering as "00:50". Beyond that, I'll confirm the project compiles and that the button click sound still fires on buttons that start inactive.